The needle data kind for range marks goes by several names. This importer uses `NeedleDataKind.RangeMarks`, the repetition calculator uses `NeedleDataKind.NeedleDataRangeMarks`, and similar duplicates exist for symbol ids and transparency. Because of this, code that keys on the kind, such as switch cases, exclusion checks and `GetOrDefault`/`Set` pairs, can quietly disagree about which kind it means. Every reader and writer of range marks, including the M1 importer's range-mark copy and symbol handling, should refer to one canonical kind, so that range marks written in one place are always found in another.

In the M1 importer, the range-mark copy does nothing if either row is null. Otherwise it takes a writable copy of the destination's range marks, copies each entry from index 1 upward while the index is below both lengths, and writes the copy back with `Set`. The neighbouring routine reads the in-cloth and off-cloth needle actions, a writable symbol id array and writable range marks. It loops from index 1 over `na.Length` and always writes both symbol ids and range marks back at the end. All range-mark access here goes through `NeedleDataKind.RangeMarks`.

The problem is naming, not logic. Elsewhere the same data is reached through `NeedleDataKind.NeedleDataRangeMarks`. Symbols show up as both `Symbols` and `SymbolId`, and transparency as both `NeedleTransparency` and `Transparency`. If those names are plain aliases, a reader still can't tell that, and a switch on `needleDataKind` or an `is not` exclusion pattern can only list one of them. If they are distinct values, data set under one name is probably invisible under the other. Either way I want one name per kind, and for range marks that is `NeedleRangeMarks`.

I could keep the old members as obsolete aliases and migrate gradually. But that keeps the ambiguity alive in exactly the spots that bite, namely pattern matches and switch cases. So I'd rather switch every call site in one go: here, the technic search and attribute builders, the reorder switch cases in the business layer, and the repetition calculator's exclusion list. The enum definition itself still needs a look. So does anything that persists or parses enum names, which would break if a name simply disappears.

Behaviour in this file must not change. Index 0 is still skipped, null rows are still a no-op, and the write-back with `Set` after modifying the writable copy stays, along with `ImportExtensionFuctions.SetEx` for symbol ids. A test should import a row pair and check three things: destination range marks at indexes 1 and up equal the source's, index 0 is untouched, and the values can be read back through the canonical kind. It should also cover the reorder code's range-mark case, which would silently fall through if the kind name mismatched.